The reminder edit window is hard to read because many of its local variables have names that say little or mislead. There is lengStr for a list of localized labels, m_tmpCell for a drug chip, aoRemoveFromLeftt for an animation that slides a chip to the right, ed for a completion callback, and inputFieldObjectRect for an animation of the scroll rect. Rename these locals so each name says what the value is and does. The window must behave exactly as before: the same popups, chips and animations. The goal is that the next person can follow this code without tracing every variable.

The two picker handlers, countInDayMoreClicked and periodicaleMoreClicked, each build a list of localized strings called lengStr. They pass it to PickerVariantsPopup.push and then index it again inside the selection lambda to set the button label. The name hints at "length" but the list holds display labels, so I'll call it labels in both places. The lambda captures the list, so the capture and the labels[i] lookup inside it have to change together, or the code stops compiling.

In addDrug, m_tmpCell is the chip returned by createCell. It gets parented to titleBar.rt, positioned, and handed to animateNewDrug. It isn't temporary and it isn't a member, so the m_ prefix is wrong twice over. drugBtn matches its SearchVarBtn type and what it stands for. In removeDrugForReminded, aoRemoveFromLeftt and aoRemoveFromLeftt2 are the worst names. The first animates x from 0 to titleBar.getSearchArea().rect.width, which is a slide to the right. That is the opposite of what "from left" suggests, and the name is misspelled too. The loop variable only moves the remaining chips to -i * 50 minus the title bar height. I'll name them removeAO and restackAO, which fits the orderAO and processAO names already used nearby.

In the chip-creation path, ed is declared null and then assigned a lambda that sets the top line and the line and left image colors. It is passed as the completion callback of processAO, so it runs when the progress animation ends. markChosen says what it does. I'm keeping the two-step declare-then-assign form exactly as it is, since this is a rename only. In MoveInputField, inputFieldObjectRect animates scrollRectTransform's top offset, not the input field, while the input field's own animation sits right next to it. Calling it scrollRectObject stops that mix-up.

The code also suggests a larger cleanup. The two "more clicked" methods are nearly identical, and one could take the config list and button group as parameters. I'm not doing that here. The two config lists read different fields (count_str versus id), and folding them together would change structure, not just names. This pass should be provably behavior-neutral. The same goes for the existing misspellings choisenDrugs and periodicaleMoreClicked. The method name may be wired up from outside this class, and the field is used widely, so changing either is beyond a local rename. Related files are getting the same kind of local-only cleanup: ccc becomes historyCell in ProfileCell, and shilist, f, i and b in Profile become clearer names.

The edge cases are all about scope. Every rename must catch every use inside its block, including closures. If I miss one inside a lambda and an outer variable with a similar name exists, the code could compile against the wrong thing. None of the new names should shadow a field or another local in the same method. I'll check labels, drugBtn, removeAO, restackAO, markChosen and scrollRectObject against the class members before building. Nothing outside these methods should need to change, because only locals are renamed.

There's no new behavior to test, so the check is for sameness. The project must compile. Picking the fourth or later entry in either picker must still clamp the button index to 2 and show the chosen label. Adding a drug must slide the chip in, fill its progress, and then recolor it. Removing one must slide it right and restack the rest at 50-unit steps. The scroll rect's top offset must still track the number of chosen drugs.